Nearly every dialog builds the same bottom button bar by hand: a right-to-left FlowLayoutPanel docked at the bottom, 40 pixels high. Many also repeat the same fixed-dialog setup. The copies can drift apart, and every new dialog has to copy them again. These forms should share one definition so they look and behave the same.

In this form's constructor, the button row is a FlowLayoutPanel docked to the bottom, with RightToLeft flow and Height 40. It gets btnMegse, btnMentes, btnTorles and btnUj in that order, so Mégse sits on the far right. The same two lines appear in the bank account chooser, the posting dialog, the period dialog, the settings and database dialogs, and one more form that adds the buttons with separate Controls.Add calls. I'm moving this into a small internal static helper in Konverter.Common.View. It takes params Control[] and returns the panel. Next to it goes a method for the repeated fixed-dialog setup: title, CenterParent, FixedDialog, no maximize or minimize, and the size.

The main thing to keep is the order. The first argument still ends up rightmost, so each call passes the buttons in the same order as the old AddRange. Each form still adds the panel to Controls itself, and any form that sets CancelButton or AcceptButton still sets it itself. This file only needs the new using directive and the one-line call. A check should confirm the four buttons stay in the same places, with the same dock and height as before.